Many shared DTO files still import the DORLELIO.Shared.Core.Attributes namespaces, including the Context sub-namespace and its interfaces, even though the attributes they actually use now come from elsewhere. Those stale imports should be cleaned out so the DTOs no longer depend on that attribute namespace.

This article DTO file imports DORLELIO.Shared.Core.Attributes, DORLELIO.Shared.Core.Attributes.Context, DORLELIO.Shared.Core.Interfaces.Context and a ContextCallTypes alias. The localization attributes it relies on come from DORLELIO.Shared.Services.Localization.Shared.Attributes, which stays imported. Localize, LocalizeChild and LocalizeNM are defined in that namespace. So the old attribute and context imports probably contribute nothing here. The same stale imports sit in sibling DTOs, and the whole set should be cleaned in one pass rather than file by file. Where an old attribute is still really needed, the reasonable move is to rehome it: NameAttribute goes into DORLELIO.Shared.Core.Legacy, and DescriptionENAttribute goes next to the reporting enums.

Before dropping each using, I have to confirm nothing in the file still references ContextCallTypes or any type from the context interfaces. This file's class body needs a look for that. Other consumers of the old namespace still need checking across the project too. The real test is that the solution builds cleanly. Serialization and localization of the DTOs should also behave exactly as before.